Unlocking a locked mission on the mission select screen is free: the player's cash is checked against the unlock price but never deducted. The unlock price also comes from the wrong saved key. Unlocking a mission should charge the correct mission price, as helicopter unlocks should.

Today, when the player presses next on a locked mission, the handler checks whether PlayerPrefs "CurrentCash" is greater than or equal to "bucksToUnlockMission". If so, it clears "mission{temp}Locked", saves, and updates the button and lock status. Nothing is ever subtracted, so the player keeps their cash. The key name also looks wrong. The price is probably stored under "CashToUnlockMission" elsewhere. If "bucksToUnlockMission" is never set, GetInt returns 0 and the check always passes. I'll change the comparison to use "CashToUnlockMission". After clearing the lock flag, I'll deduct the same amount through GlobalGameObject.removeBucks instead of writing CurrentCash directly, so any cash display or bookkeeping inside that method stays in sync.

The helicopter select manager has the same flaw, and it even compares against the mission price. It needs the matching fix with its own "CashToUnlockHeli" key. I should still check that the GlobalGameObject is always present in these scenes, because GameObject.Find returns null otherwise. I should also check that "CashToUnlockMission" is actually initialised somewhere. A test should pin down three things. Unlocking with enough cash clears the flag and lowers CurrentCash by exactly the price. Unlocking with exactly the price is allowed. Having less than the price leaves both the lock and the cash unchanged.